Shell pages receive navigation data through query parameter names typed as bare strings such as "flextransactions", "flexdetail" and "claimdetail". These must match the names the navigating code uses. A typo on either side fails silently and the page gets no data. The names should be defined once and shared.

FlexTransactionListPage binds its qpFlexTransactions property through a QueryProperty attribute whose key is the literal "flextransactions". Whatever builds the navigation URI has to spell that key exactly the same way. The compiler cannot check this. A mismatch just leaves the property unset, and the page probably fails later when it tries to deserialize. I am giving the Routes class in RalneNix.AppShell.Navigation a constant for each parameter name, such as FlexTransactionsParam. Routes already owns route normalization and the routing table, so it is the natural home. An attribute argument must be a compile-time constant, so a const string works here and a static readonly field or a method would not.

The constant must keep the same value, "flextransactions", so existing URIs still bind. The pages need a using for RalneNix.AppShell.Navigation. The same treatment goes to FlexDetailPage, ClaimsDetailPage and ClaimsLinesPage. I still need to check that the senders that build these query strings use the new constants too. A test should assert that each constant equals the old literal and that navigating with it populates the page property.